Two user-facing behaviours have no unit tests: the trial period and the "until an entry is written" daily reminder. Users are told how many trial days are left, and a Pro-only setting such as a larger font size should go back to its default once the trial is over, unless the app has been bought. Reminders in "until entered" mode should stay in the notification shade for today and for a missed yesterday until an entry exists for that day. Regressions here are easy to miss by hand, so both behaviours need tests that pin them down.

I want a new "Trial and reminders" region in this test class. It should cover two behaviours that users see but that the tests probably do not yet reach directly. The first is the trial text and what happens to paid settings when the trial ends. The second is how reminder notifications for today and yesterday are kept or cleared. I will keep the trial test at the level of outcomes. Just before the end of the trial, App.InTrialPhase and App.IsProVersion are true and the text reads "Trial version: 0 days left". Just after it, both are false. Then App.TryResetProFeatures brings FontSize from 18 back to 15, and setting IsAppBought makes IsProVersion true again.

The reminder test needs stable notification ids. I will build them from the date as yyyyMMdd times ten, with a trailing 1 for today's reminder and 0 for yesterday's. I still need to check that this matches the ids PeriodicTask really posts. I start by cancelling all notifications. I set DailyRemindingTime to zero so that today's reminder time has already passed. In OnceADate mode, CheckReminderNotifications(true) should post only today's reminder. In UntilEntered mode, the missed yesterday reminder should also appear.

The key edge cases are the clearing steps. Saving an entry for today should remove only today's reminder and leave yesterday's. Saving an entry for yesterday afterwards should leave none. I only filter the active notifications to these two ids, so unrelated notifications cannot make the test flaky. Each check runs inside Looper.Run, because posting probably happens on a looper. The Save helper used elsewhere in this class should be enough to write the entries.